Saving a movement line no longer builds now that a line's quantity is no longer held as the same numeric type as its price, and the header amount must still come out exact. A header's amount should equal the sum of each line's quantity times its latest price, the same whether the line creates the header or adds to it.

The header amount is computed in two places. When a header already exists for the reference, it adds movement.QUANTITY * movement.LAT_PRICE to AMOUNT. When the first line creates the header through Copy2Hdr, it sets AMOUNT to LAT_PRICE*QUANTITY. Both multiply the quantity and the price directly. With QUANTITY probably now a floating-point type and LAT_PRICE and AMOUNT decimal, C# has no implicit mix of the two, so these products stop compiling. I convert QUANTITY to decimal before multiplying. Converting the price to floating point instead would bring rounding error into money values, and the comment's example of 5 units at 12.5 giving 62.5 should stay exact.

I also write both sites in the same quantity-then-price order so they plainly compute the same value. A NaN or very large quantity would make the decimal conversion throw. That is probably acceptable, but the inputs are worth a look. Other places that multiply QUANTITY by a decimal price, such as inventory value updates, probably need the same conversion. A test should post two lines under one reference, for example 10 at 100 and 5 at 20, and check that the header amount is 1100. It should also check that one line of 5 at 12.5 gives exactly 62.5.